In BeratDonemi.Metin, the local that holds abbreviated month names is called "gunler" ("days"). That name tells a reader the wrong thing about what is being indexed. It should be renamed so it says it holds months. The text shown for the period must stay exactly the same.

Metin reads Tr.DateTimeFormat.AbbreviatedMonthNames into a local named gunler. For quarterly periods it then indexes that array at (ay - 1) / 3 * 3 and two past it, to build labels such as "3 Aylık · Nis–Haz". The comment just above already explains this in terms of months. The variable name is the only thing that says "days", so someone checking the index arithmetic could wonder whether the wrong array is being used. Renaming it to aylar removes that doubt. Nothing else is touched: the array source, the index expressions, the "Aylık" branch and the " (tahmin)" suffix all stay as they are.

The same kind of clean-up of misleading local names is going on in the neighbouring ledger and certificate code. This one stays a pure rename, not a restructuring such as pulling out a helper for the quarter's first index. The local is used only in the line that builds metin, so there are no other call sites to update. A test should pin the output for a quarterly period, for example ay = 5, together with the Aylik case and the tahmin suffix, so the text is confirmed unchanged.